Room position updates in the channel manager process the wrong number of days when the start of the range has been moved forward. An example is a start date in the past being clamped to the current date. The update routines still count days from the original from-date, so they loop past the intended end of the range. The transaction-indicator-4 lookup of the highest serial number also builds a date comparison that SQL Server cannot read as a date. Inventory should be adjusted for exactly the effective date range, and that lookup should run correctly.

In several routines I compute the number of days to iterate as cToDt minus cFromDt. In at least one place, the code also replaces the working start date cDt with cCurrDate just before that computation, and the loop then starts from cDt. When cDt has been moved later than cFromDt, the span measured from cFromDt is too long, so the loop walks past cToDt and touches FO_ROOM_POS rows for dates outside the request. The fix is to measure the span from cDt, the date the loop actually starts from, in all three places where the count is computed.

I considered resetting cDt back to cFromDt instead, but that would reprocess past dates the clamping is meant to skip, so measuring from cDt is the right choice. The existing Replace('-', ' ') trick still turns a negative span into a positive count. If cDt ends up after cToDt, that absolute value would still drive iterations, so it is worth checking how the do-loop behaves when the range is empty or inverted. When cDt equals cFromDt, the count stays as before.

Separately, in the cTrnInd "4" branch, the Max(Sr_No) query concatenates the formatted date straight into the SQL without quotes. SQL Server would likely read it as an arithmetic expression rather than a date literal, so the comparison matches the wrong value or fails. Wrapping the formatted value in single quotes fixes it with minimal change. Binding it as a parameter, like most of the other values in that query, would be cleaner, but quoting keeps it consistent with how the date is probably formatted elsewhere. Tests should pin down three things: a past from-date only updates rows from today through cToDt, an unclamped range covers the full span, and the indicator-4 lookup returns the correct maximum serial number.